The launcher's doc comments are full of requirement tags such as BR-07, FR-02 and FR-34, and related files carry FR-07, BR-06, FR-26 and similar. These refer to a spec document that readers of the code do not have, so the tags explain nothing and add noise. The wanted outcome is for every comment to stand on its own: drop the tags, keep the plain-language explanation, and change no behaviour.

In the signature store and the signature feed service, the XML doc comments tie behaviour to requirement codes. The file is verified before use (BR-07). Callers keep running without the layer (FR-02 / FR-34). A bad download leaves the saved list in place (FR-02). The class summary for SignatureFeedService even opens with "FR-34 —" as its lead phrase. Each sentence already says what the code does, so the codes only point at something outside the code. The same cleanup is being applied across the launcher: the update check, the update service, AppVersion, and the social rules and service. This file should match them.

I am only editing comments. Load, Check, Open and RefreshAsync keep their signatures and bodies. Where a tag sits in parentheses at the end of a clause, I delete it and keep the punctuation correct. Where it opens a summary, as in "FR-34 — cheat names reach…", I remove the code and the dash and capitalise the sentence so it still reads naturally. I am not rewording anything else. The notes about unsigned data being rejected and the old list staying after a failure remain, because they describe real behaviour that callers rely on.

There is nothing here to test beyond the project still building. Doc comments need to stay well-formed XML, so I will check that every summary tag is still closed. I will also grep the launcher afterwards for leftover "FR-" and "BR-" strings in files outside this set.